The "W wybranym zakładzie brak asortymentów ..." message in this screen appears even when no refresh of the data has just been run, because it is shown based on a flag that is false by default. Users then see a "no assortments" warning that has nothing to do with what they just did. The message should appear only after a refresh actually finds no records, and still not when the user left with Esc.

Right now the method runs TaskRefresh and calls ProcessKeys inside a conditional block. The check on v_sa_rekordy comes after that block closes, so it runs on every pass through the method. The flag is reset to false elsewhere and is probably only set to true while rows load during a refresh. So whenever the refresh branch is skipped, v_sa_rekordy is still false. Unless the last key was "<Esc>", ProgiKomunikat_Plus_zabezp_ then pops the "no assortments" message with no refresh behind it. The cause is where the check sits, not the check itself. So I move it inside the refresh branch and keep the condition unchanged: the flag is false and the last key is not Esc.

I prefer this to resetting or pre-setting the flag around the branch. The message is a statement about the result of a refresh, so putting it next to that refresh makes the meaning clear. The ProcessKeys(true) call after the block stays as it is. The comment at the flag reset also needs updating to say the message shows only when the flag is still false after a refresh. A test should cover three cases. When the refresh branch is not taken, no message appears. When a refresh loads zero rows and the last key is not Esc, the message appears. When the refresh loads rows, or Esc was the last key, it stays silent.